The DRDA column readers for 8-byte nullable integers work correctly, but they are very hard to follow. Every interaction with the result set and its buffer goes through short, meaningless members: bvj, bvk and bvl on the result set; h, c and f for read bracketing and refilling; t, af, k, j and a on the buffer; bqn for the byte-order flag; and an a overload on CodecUtil for the null check. Reviewing or fixing decoding bugs means reverse-engineering each call every time. These members should have names that say what they do. Decoding, null handling and buffer consumption must stay exactly the same.

This reader handles a nullable 8-byte value. ReadValue has three paths. In the first, the row buffer holds at least one byte and that byte is a null indicator, so the column is marked resolved and one byte is consumed. In the second, at least 9 bytes are buffered, so the 8 data bytes that follow the indicator are copied into the ValueUnion in one of two orders depending on Session.IsBigEndian, the union is written back to column.Binder, and 9 bytes are consumed. Otherwise it brackets a slow read with h and c, refills with f when t reports too few bytes, reads the indicator with af, and reads the long with k. While that read runs, bqn temporarily carries the session's byte order and is reset to true in a finally block. WriteValue follows the same shape but skips the data instead of decoding it, still setting IsResolved in the slow path and using a(8) there.

The logic is sound. The trouble is that nothing in it explains itself. bvj is clearly a remaining-byte count, because it is compared against 1 and 9 and decremented by those amounts. bvk is the read offset, because it indexes bvl and advances alongside bvj. bvl is the row buffer. On the buffer, t is an availability check, f tops up the buffer to a required count, af reads one byte, k and j read 64-bit and 32-bit integers, and a(n) skips bytes. bqn is the buffer's big-endian flag. I plan to rename these to BytesAvailable, ReadOffset, RowBuffer, BeginRead, EndRead, Fill, AvailableBytes, ReadByte, ReadInt64, ReadInt32, Skip and IsBigEndian, and to rename CodecUtil's byte overload to IsNullIndicator.

I am choosing straight renames over wrapping the old members in new helper methods or restructuring the three-path logic. A wrapper would leave the opaque names alive and double the surface area. Restructuring would mix behaviour risk into what should be a purely mechanical change. Because these members are shared by every fixed-width reader, including the 4-byte and non-nullable variants, the rename has to land across all of those readers at the same time. Otherwise the build breaks. Whatever declares these members on the result set, the buffer and CodecUtil changes along with them. Any other callers of the old names elsewhere in the project still need a look.

CodecUtil.a is probably overloaded. The MVS conversion after the decode and the comments in the sibling readers still refer to it. I will rename only the overload that takes a byte and tests for null, and I need to check that the MVS conversion call still resolves to the same method afterwards. Some existing comments still mention bm and bvk. I should check each one and update any that would now point at a name that no longer exists.

Some edge cases have to survive the rename untouched. The null test must still be guarded by the available count being at least 1 before indexing the row buffer. The fast path thresholds must stay at 9 here, at 5 for the nullable 4-byte reader, and at 8 and 4 for the non-nullable ones. The restore of IsBigEndian to true has to stay in finally, so an exception from ReadInt64 does not leave the shared buffer in the session's order. The MVS conversion must still run after every path, including null.

For tests, I want decode cases that exercise each path. One should put a null indicator in the row buffer. One should supply a full 9-byte value under both session byte orders and check the resulting long. One should make fewer than 9 bytes available so the slow path refills. WriteValue should be checked to advance the offset by 1 or 9. A test should also confirm that the buffer's byte-order flag reads true after a slow-path read and after a read that throws. Running the same inputs on an MVS session pins down the final conversion step.